The air freight form's choose-from-list filters build their condition collections in an opaque way. Each one creates a `Conditions` object from a hard-coded COM class GUID through reflection. The file also pulls in a `BaseAddon` namespace that nothing in it needs. This makes the destination agency, agent and supplier/carrier filters hard to read, and it differs from how the other quote forms build the same conditions. The filtering rules should stay exactly as they are. The code should read plainly and match the rest of the add-on.

Three choose-from-list cases each get their `Conditions` instance from `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid(...)))` with the same literal GUID, then cast the result. The first is the destination agency case, which `CFL_TPAgencyNameCardCode` repeats. The third is the supplier/carrier group with `CFL_SPAgencyInfoCardCode` and `CFL_CarrierNameCardCode`. The partner-list filters being added to the air and land quote forms just write `new Conditions()`. The UI interop type can be constructed directly, so I'll use `new Conditions()` in all three places. That removes the magic GUID, which is easy to mistype and gives no clue what it creates, and it makes the three sites match the new handlers.

The rest of each case stays as it is. The conditions still come from `Add()`, and the aliases stay the same: `QryGroup7` with validFor for the agencies, and the OR chain over `QryGroup5/6/7` for suppliers. The `Relationship` chaining also stays, so the filter each list ends up with should be identical. I'll also drop `using BaseAddon;`. It looks unused here, but I still need a build to confirm that nothing in the file resolves through it.

This should be checked with a manual run on the form rather than a unit test. Opening each of those lists should show the same partners as before. For the agency lists, those are partners with QryGroup7 and validFor both 'Y'. For the supplier/carrier lists, the same set the OR chain produced before. A quick check that the project still builds after removing the namespace completes the change.